The skating tests reach the city menus through "Back" commands that are not real controls, since no player can press a back on the run-stats or entry-spot menus. They also get past the end-of-run unlock screens by pressing OK a fixed number of times. The harness should move only through controls a player can see, such as the header's back button, and should go through however many end screens appear. There is also no test that a finger held down and steered against the balance meter's lean keeps a manual going, which is how players balance it.

Today mainStreet and the endless-rewards test step out of the career and goals screens with "CMenuRunStats.Back", which is a command the harness accepts but not a button on the screen. If tests only do what a player can do, they have to press what is actually there, and that is CMenuHeader.btnBack. I am changing those call sites to the header button. The career and services tests use the same shortcut, so they change the same way. The run-stats "Back" command probably should stop being accepted once nothing relies on it, and that needs a look in the harness.

The retry test also hard-codes the end of a run. It expects the new-high-score unlock in the text returned when the ad closes, then presses CMenuEndUnlock.btnOk twice. That ties the test to exactly two unlock screens. If the number of unlocks changes, the test fails for a reason that has nothing to do with retrying. I would rather have the test collect the end screens, whatever their number, and check that "UnlockTypeName: New High Score" is among them. I am routing the closing of the ad through play.EndScreens for that.

After the unlocks, a retry deals the perks again, and the footer OK only appears once the cards are down. Pressing CMenuFooter.btnOk at once would probably hit a button that is not shown yet, so I am waiting a second first. The rest of the test stays as it is: rolling, then a score of zero.

The new test covers the manual with a held finger. On Main Street at spot 5, a short touch and then a press-and-drag upward should start a manual, and the test waits until the screen reports "BalanceMeterPegRoot: leans". Then it steers for forty steps of 0.2 seconds each. Each step reads the screen, moves the finger 30 to the right if the peg leans left and 30 to the left otherwise, and issues a move to the new x while keeping y at 200. At the end "ActiveTrick: Manual" must still be on screen, and the finger is lifted. The test has to re-read the screen on every step, because a fixed pattern of moves would not prove that steering against the lean is what holds the balance.

One edge case is a peg that shows no direction at some step. The test then moves left, which is acceptable as long as the lean text says "left" whenever the peg leans that way. What the test should pin down is that a finger which stays down, with no fresh touches, is enough to balance the manual, and that the peg's lean is visible on screen, since the test depends on reading it there.